The UI code no longer builds. Several constructor calls pass named arguments that do not match the current signatures of ThreeSlice, UILabel, UINineSlice, UIScrollableBox and UI_ControlHint. The ledger Bar is one of them: it passes the slice width to ThreeSlice under a parameter name ThreeSlice does not have. The project needs to compile again, with each UI element keeping its current appearance.

Bar's constructor builds its front border as a ThreeSlice from "UI/Ledger". It picks "bar_border" for the standard background and "bar_border_black" otherwise, and passes the bar width with the named argument `width:`. ThreeSlice's length parameter is probably now called `size`, so that argument no longer binds and the file fails to compile. I could pass the value positionally, but the call skips optional parameters such as the offset, so a named argument is still needed. Renaming it to `size:` is the smallest fix, and it keeps the value the same.

This is one of a set of fixes. Other screens also use stale names. `style:` needs to become `textStyle:` on ThreeSlice, `styleName:` becomes `style:` on UILabel, `scrollBarStyle:` becomes `scrollBar:`, and `control:` becomes `mapping:`. Some arguments no longer exist at all: `extraPadding`, `drawShadow`, `parentScissor`, `italic` and `scrollWheelInertia`. Those calls should drop them. Corners should be read from UIRoot rather than from Root. A successful build is the main check. A quick visual pass of the ledger bar on both background types would confirm the border width is unchanged.